When mating inferences are previewed, the moved member is already placed on screen. Accepting that preview does not make the result one clean, undoable change today. What is wanted is a way to keep exactly what the preview shows, with no second placement and no shift from re-evaluation, recorded as a single undo step back to the design's state before the preview began. After accepting, the mediator should leave preview mode with its inputs and inferences cleared. The caller also needs to know whether every resulting mating came out without errors.

The mediator already removes matings through removeMatings(inferences, forPreview). It tracks currentInferences, initialSnapshot and the two input objects while previewing, and isPreviewingConstraints tells me when that state is live. What I need is the other half: an apply step that can run as a preview, where the session places the matings without recording anything, or as a commit, where the session records the matings against the snapshot from before the preview. The session side probably needs two entry points for that: newMatingsForPreview, and a newMatings overload that takes the snapshot plus a flag saying not to apply again. I still need to check that both exist on IDesignSessionReplicated and that the false flag really skips a second placement.

I want one private applyMatings(inferences, initialSnapshot, forPreview) rather than two near-copies, because both modes collect the same data. That data is the operations and names in order, plus the fixed member, transformed member and mating index taken from the first inference that has an operation. The fixed member is the second instance's member, and only when fixMemberDuringEvaluate is set. The preview-only work is giving each inference a fresh operation and a name from getNextMatingName. A commit must keep the operations and names the preview produced, so it must not rebuild them. Inferences with no operation are skipped. If nothing remains, the method returns false without calling the session. While collecting, any inference missing from currentInferences is added to it, so a later commit sees everything that was previewed. applyingConstraint is set for the whole call and reset in a finally block, so a failing session call cannot leave it set.

The public commitPreviewedMatings only acts when isPreviewingConstraints is true, and otherwise returns false. It passes currentInferences to applyMatings with forPreview false. If initialSnapshot is null it passes an empty array instead, so the session never receives null. In a finally block it clears initialSnapshot, both input objects and currentInferences, then calls noteChanges. That way preview state is reset even when recording throws, and observers refresh. Iterating currentInferences while applyMatings may add to it is harmless here, because every element is already contained.

Success means no mating from the inferences reports hasErrors. I check this after the session call, so it reflects the evaluated result. The per-inference helper in the other class does not follow the same rule, since it also counts a null mating as failure.

A test should pin down several things. Committing after a preview produces exactly one undo step. Undoing that step restores the pre-preview state. The member is not moved a second time on commit. Preview state is empty afterwards. The method returns false when not previewing, when no inference has an operation, and when any resulting mating has errors. A null snapshot should also commit without failing.